The view accessors in Module1 that return the hosted WPF control go through a helper named `grf`, which says nothing about what it does. Give this helper a descriptive name so readers can tell that these calls resolve the FrameworkElement held at offset 376.

`grf` takes a `FrameworkElementRoot*`, reads the int stored there, turns it into a `GCHandle` and returns its `Target` as a `FrameworkElement`. In this file, `GetFlowGrid` and `CScheduledGridView_GetScheduledGrid` both call it on the view pointer plus 376 and cast the result to their grid control type. The name hides that, so every caller reads like an opaque call. I'll name it after what it returns. There is a near-identical sibling, `grg`, which probably needs a distinct name of its own, such as a suffixed variant, so the two don't collide.

Since this is only a rename, behavior must not change. The offset 376 and the casts stay exactly as they are. Every caller has to move at once, or the build breaks. That includes the resource, conditional, parallel-block and equipment grid accessors and the WPF view's control getter. Other files also reference `grf`, so I still need to search the project for leftovers. A test of one accessor should pin down that it still returns the same control instance that was stored in the handle.